Two bugs make battles feel wrong. Drinking a defence tonic makes the player lose more HP per hit instead of less, because the defence modifier raises the HP lost when it should cut it. Boss and mini-boss deaths also play the ordinary monster death sound, and normal monsters get the boss sound. A defence boost should reduce HP lost, and each death sound should match its encounter.

When the player takes a hit, the code multiplies DamageReceived by DefModifier before rounding and subtracting from CurrentHP. A stone tonic probably sets DefModifier above 1, around 1.15, so the multiplication makes a defended blow cost more HP. The fix is to divide instead. With the neutral modifier, presumably 1, nothing changes. The log still reports DamageReceived before scaling, so the comment needs to say the modifier divides the HP lost. I also need to check that nothing sets DefModifier to zero, since dividing by it would then break. The doubling branch runs before this, so its result gets divided too. The floor at 0 afterwards stays as it is.

The death sound branch is simply inverted. When CurrentEncounterIsBoss or CurrentEncounterIsMiniBoss is true it plays Monster_Dead, and otherwise it plays Boss_Dead. Swapping the two paths fixes it without touching the condition.

The battle rules test should cover the stone tonic. It should use item 4007 and a fixed damage, wait for the enemy to hit, read the reported number from the "Got hit for N damage" line, and assert that HP dropped by Math.Round(N / 1.15).